Tests that use the popupText prefab each have to wire its TextPopup's textDisplay to its child TextProcessor by hand, as HintTests and ConversationTests do now. Any test that forgets gets a popup with no display. The wiring should happen for every test automatically, so tests stop repeating it.

Right now the GameTest constructor calls Engine.Reset, sets PlayerPrefs.FilePath, calls Engine.Reset again, and only then sets up Resources.Root and ExtraRoots. The prefab's textDisplay reference lives in the asset, and the placeholder's component list cannot hold it. So the Port helper in HintTests and the sign test in ConversationTests patch it after loading. I want this done in one place. The prefab is probably rebuilt or cleared on every reset, so the wiring has to run on each reset, not once per test. A static constructor that subscribes to Engine.Resetting does that. Because the subscription lives in the static constructor, it registers once and the handler does not pile up.

The handler loads prefabs/popupText through Resources, so the roots must be set before Engine.Reset fires. I'll reorder the constructor to set Resources first, then the prefs path, then a single Reset. Whether anything else relied on that first extra Reset still needs a look. I'll drop the manual wiring from both tests. PuzzleTest's Popup helper should find "popupText(Clone)" and read the TextMesh from its children. A test should pin down that a freshly reset engine's popup clone shows its text.